The function that maps machine numbers 40001–40008 to wall layer types still returns the old Z_-prefixed values of IHrbWall.eILayerTypes (Z_Point, Z_Line, Z_Wall and others). Those values no longer match the enum's current member names. The mapping should return the current layer types, with a fallback of "nothing" for unknown numbers and on error, so the file compiles and stays consistent with the rest of the layer-type code.

Today the switch on MachNo returns one Z_ member per machine number. The initial value Typ and the catch branch (after Globals.AddError) both return Z_None. The eILayerTypes names now in use across the project are stud, board, logCabin, cladding, univers, battens, woodPlate and nothing. Other code compares layer types against logCabin, board, woodPlate and stud. The old Z_ names probably no longer resolve, so this function is out of step.

I'll keep the structure as it is and only swap the enum members: 40001 to stud, 40002 to board, 40003 to logCabin, 40004 to cladding, 40007 to univers, 40006 to battens, 40008 to woodPlate. The default and the error path both become nothing. I'm not adding a cast from the integer or a lookup table, because the numbers don't map to enum values in a way I can rely on. An explicit switch keeps the intent readable. Machine numbers the switch doesn't list, 40005 among them, still fall through to the default. The comment still says Z_None and should be updated to nothing. A test should pin down each listed number's result, check that an unlisted number such as 40005 returns nothing, and check that the mapped types line up with the places that branch on woodPlate, logCabin and board.